Code that uses the review data contract cannot call its accessors in the normal X++ style. Reading a value with no argument, such as parmDescription() or parmPerfPeriodId(), or setting one with a single argument, does not resolve, because each accessor only offers a form that takes the value plus a read/write flag. The same applies to the internal core routines. The class also lacks the static pre/post handler slots its event plumbing needs. Plain getter and setter calls should work and behave exactly as the flagged form does, so dependent code builds and runs again.

Each accessor on RALRANORReviewDC is written as one method taking the value and a boolean e. The doc comments set the rule. With e true, which is the documented default, the argument is ignored and the current value is returned. Only e false stores the incoming value. The cores behind the accessors follow the same shape. The core of parmShowBeginReviewButtion (cjo) runs after any chain-of-command wrappers and lets a pre handler replace the incoming value and a post handler act on the result. The core of parmShowWorkflowButtion (cjp) and the core of parmPerfPeriodId (cjs) work the same way, and the parmPerfPeriodId core cuts the value to the HcmPerfPeriodId length before and after the handlers.

The problem is at the call sites. Callers write parmDescription() to read and parmDescription(x) to write, as X++ normally allows. From C#, a method whose second parameter only has a default attached by attribute still needs both arguments, so those one- and zero-argument calls do not bind. The sibling data contract in this set, with parmTotalScore and parmFinalScore, and SDSShiftRequestTableDC have the same gap.

I will add thin overloads that forward to the flagged method. The getter form passes default(T) with e true, so the dummy value is ignored and the read path runs. The setter form passes the value with e false, so it is stored. This covers parmShowWorkflowButtion, parmRatingDistributionId, parmratingStatusCompleted, parmPerfPeriodId, parmDiscussionTemplateTitle, parmDescription and parmDiscussionId, using NoYes or string as the signatures require. For the cores cjo, cjp and cjs I only add the single-argument setter form, because callers reach them with a value. Every new overload gets DebuggerHidden so stepping lands in the real body. I could instead mark the flag as a C# optional parameter. That would change the signatures the wrappers and extension helpers already bind to, probably including RALRANORReviewDCCoCHelper, so forwarding overloads are the less risky fix. They also match what the other classes here use.

The class also needs fourteen static XppPrePostDelegate fields, chd through chq, declared at the end. I expect the pre/post handler paths in the cores to read and assign them. Which field pairs with which accessor still needs a look against the handler code before I rely on the names. Without the fields, the code that uses them will not compile.

There are edge cases to keep. The getter overload must never store default(T). That holds only because e true skips the assignment, so the forwarding must pass true and not false. parmPerfPeriodId(x) must still be truncated, and routing it through the existing method keeps that. A post handler that changes the return value must still be observed through the new overloads, since they only forward the call.

A test should pin down four things. Each zero-argument getter returns what the matching one-argument setter stored. A getter call leaves the stored value unchanged. An over-long period id set through parmPerfPeriodId(x) comes back cut to the HcmPerfPeriodId length. A registered pre handler on a core can still replace the value when the core is called through its single-argument form. The other contracts in this set need the same forwarding overloads and delegate fields, and their call sites should be rebuilt to confirm they bind.